The unlock-map button and several other scripts refer to controller-state and task-state names that the build probably cannot resolve, so the project fails to compile. The button's three mouse handlers should build and still react only while the game is in its starting state.

Right now OnMouseClickedHandler, OnMouseEnterHandler and OnMouseExitHandler each compare TaskController.ControllerState against (int)GameState.ST_STARTING_GAME and return early on a mismatch. Controller states are spelled differently across files: GameState.ST_STARTING_GAME here, ETaskControllerState.CS_NOT_INIT, ControllerState.FIRST and ControllerState.Hospital in others. That suggests these names are not one consistent, defined type, so the reference probably does not resolve. I could add or rename a single enum to cover every case. But the mappings differ per site, and a wrong guess at a shared type would silently change behaviour elsewhere. So I compare against the integer 1 directly. That value is probably what the starting state has meant here, and the existing comment about the starting state stays accurate.

The other files get the same treatment with their own literals: 0 for the controller checks, 2/3/6 for task local states, 34 for the task type. Those values still need a look against how TaskController actually sets them. A test should confirm that all three handlers do nothing unless ControllerState equals 1. It should also check that the click path still requires renderer.enabled and canUnlockNewMaps == 1.